The guild info panel opens its sub-windows by passing raw integer IDs to UIManager.ShowUI. Examples are the guild horn, the recharge tip, formation upgrade, guild boss, guild shop and the guild-rename tip. A reader cannot tell which window a bare number like 384 or 535 refers to, and a mistyped number fails silently. These calls should name the target window the same way the rest of the codebase is moving to, so the code is readable and typos are caught.

Today GuildInfoPanel calls UIManager.ShowUI with literals. It uses 384 for the horn panel when VipLvl is at least 4, and otherwise 281 for the recharge tip with TipRecharge.OnOpenUI, dictionary string 3347 and 4 as arguments. Formation upgrade is 169, the boss button is 270, the shop is 512, and leader rename is 535. Behaviour is fine. The problem is that the meaning lives only in people's memory, and GuildHornUI, LingGangSkillUI and ChatTool use bare IDs the same way.

I'll use the named UIInfo members the other call sites are adopting: GuildHornUI, TipRecharge, GuildFormationUpgrade, GuildBoss, GuildShopUI and TipChangeGuildName. Adding a local constant table in this class would duplicate the mapping and drift from it. A per-file enum would fragment it further. Each name must resolve to exactly the value it replaces, or the button silently opens the wrong window. The VIP check and the extra arguments to the recharge tip stay untouched.

This is a mechanical sweep, so the other files follow the same pattern. Some untouched spots still pass ints, such as GetUIByUIInfo(532) or AddCacheUIInfoToUI(585, 2). Those probably deserve a later pass. I should check whether ShowUI's parameter type accepts the UIInfo members directly or needs a conversion. A useful check is a test or review step that asserts each UIInfo member used here equals its former number: 384, 281, 169, 270, 512 and 535. Then clicking each guild button should still open the same panel.